The primitive wrapper accessors for round, point, polygon and related nodes are cluttered. Getters copy the result into a temporary before returning it. Colour and width-style getters cast the native fields to uint by hand. Several getters and validity checks copy this.prim into a local that shadows the field, and point-style getters build a nullable SS_XYZ only to unwrap it. I want these accessors trimmed to plain, direct code that returns exactly the same values, so the wrappers are easier to read and maintain.

In this file, the horizontal and vertical getters build an SS_XYZ from the address of the matching ROUND_NODE field, store it in a local, and return it. The surface_rgb and round_rgb getters cast the node field to uint before passing it to SS_RGB. round_width_style does the same before WidthStyle. The circle-or-arc getter copies this.prim into a local sdc_PRIM_NODE* named prim and tests bit 4096 of the first int. None of these temporaries does any work. The local prim is just the field under the same name, so dropping it changes nothing. I apply the same pattern across the sibling wrappers so they stay consistent, including the nullable SS_XYZ? that is always filled and then unwrapped with .Value.

The one step that is not purely cosmetic is dropping the (uint) casts. It only compiles, and only keeps its meaning, if SS_RGB and WidthStyle accept the native field types directly. That still needs a look. If the fields are int or an enum, those types probably need constructor overloads that reinterpret the bits exactly as the old uint cast did, so negative or high-bit values still give the same colour or style. I would rather put that conversion in the constructors once than repeat casts in every getter.

Tests should check that horizontal, vertical, both RGB getters and round_width_style return the same values for a given node. They should also check that the circle/arc string still follows bit 4096, and that ThrowIfNull still fires on a null wrapper. For point nodes, a vertex with no coordinates should still return a default SS_XYZ.